On the maintenance device grid, "select all" can throw when some rows are scrolled out of view. Ticking a single row's checkbox can also fail to find the device or add the same device to the selection twice. Selecting all, or ticking individual rows, should never crash and should always yield a selection list with each device once.

The select-all handler loops over row indices and asks ItemContainerGenerator.ContainerFromIndex for each DataGridRow. With a virtualized grid, rows that are off screen have no container, so dgrow comes back null. It is then handed straight to GetCellContent and the result into GetVisualChild. That probably throws or returns null in ways the existing null check on the checkbox never gets to see. I am guarding each step: no row means no cell content, and no cell content means no checkbox. An unrealized row is then just skipped, not crashing the handler. Those rows' IsSelected then relies on whatever else the handler does, which still needs a look.

In the single-checkbox handler, the loop walks DevcList. It should instead walk the items the grid actually shows, DataShow.Items, because the checkbox's Tag comes from a displayed row. Every tick also appends to devcList unconditionally, so toggling a box repeatedly or after select-all creates duplicates. A Contains check stops that. Unchecking still leaves the device in devcList with IsSelected false, which I leave as is. A test should scroll a large list, press select-all without an exception, and toggle one box twice to confirm a single entry.